The project does not build. The "no co-op session running" role is spelled several ways across the patches: `CoopRole.Alone` in the player-copy patches, with `CoopRole.Off` and `Role.Singleplayer` elsewhere. Other code already checks `CoopRole.None`. Some named arguments, such as the crafting calls and the host calls, also no longer match their parameters. Every check should use the one name for "not in a session", so the mod compiles again and singleplayer behaves exactly like the unmodded game. In a session, other players' avatars must still be kept from driving the local player's tool, death, sermon icon and tree-fade handling.

This file holds the Harmony prefixes that keep another player's avatar, a copy of a player view, from running code meant only for the local character. That covers the tool event on a foreign `PlayerView`, the `PlayerInteractionComponent` reacting to control changes, planting, `CharacterSelfStateMachineBehaviour.OnStateExit`, the death animation, `SetSermonContainerActive` and tree fading. Each prefix returns true, letting the original run, when there is no session, except that the state-exit prefix still returns false when its animation component is null. It does this by comparing `CoopSession.Role` against `CoopRole.Alone`. Elsewhere the crafting patches already compare against `CoopRole.None`, while other files use `CoopRole.Off` or even `Role.Singleplayer`. Only one of these can match the enum, so the others break the build. `CoopRole.None` is the name the working code already relies on.

I could add `Alone` and `Off` as aliases in the enum so every spelling compiles. That would keep three names for one state, and the next reader would wonder whether they mean different things. I would rather settle on `None` and fix each comparison. The same goes for the named arguments in the other files: `continueAutoCraft` becomes `start`, `asking` becomes `prepareOutput`, `craftOpening` becomes `claim`, and `native` becomes `fromMenu`. The enum members `ConnectVia.IP` and `AskFirst.NotFriends` also need their callers matched. The exception finalizer that uses `Role.Singleplayer` needs the same fix. The exact parameter and member spellings still need a look against their declarations.

The logic of each prefix must stay as it is; only the role name changes. `CopiesFinishStateExit` combines the "no session or not an avatar" test with `___animationComponent != null`. That conjunction must survive, so the original is still skipped when the animation component is null, even in singleplayer. The tool-event prefix still returns true when `MainGame.PlayerController` is null or the view is the local one. The sermon and tree-fade prefixes still let the local view through.

For checks, the build must succeed first. Beyond that, a test should pin down two things. With the role at `None`, every prefix here returns true, apart from the null-animation-component case. With a host or client role, a view or animator belonging to an avatar transform (`PlayerSync.IsAvatarTransform`) is blocked, while the local player's own view still passes.